Negating an evaluation result only works when the input is one of the shared True or False instances. A separately constructed result that holds True or False comes back as Undefined instead of being inverted. Not should invert any result according to the value it holds.

Right now `Not` compares its argument against the shared `True` and `False` singletons with `==`. On interface-typed operands that is a reference comparison, unless an operator overload somewhere changes it, and that still needs a look. So an `EvaluationResult` built elsewhere with `EvaluationResultValue.True` matches neither branch and falls through to `Undefined`. The comment on the singletons even warns that `Not` depends on reference identity. I don't want to force every producer to return the singletons, because that is fragile. Instead I'll switch the checks to `result.Value` against `EvaluationResultValue.True` and `EvaluationResultValue.False`.

A null argument used to fall through to `Undefined`. I'll guard for null so it still does. Anything else, including a result holding the undefined value, also still maps to `Undefined`. The method keeps returning the shared singletons. I'll update both the singleton comment and the in-method comment so they describe value comparison. A test should take freshly constructed True and False results and check that they invert to False and True. It should also check that null and Undefined inputs yield `Undefined`.